The plate-editing dialog can currently be opened only by clicking the licence plate itself in the scene. Players should also be able to open it from the "Plaka" button in the play UI. The dialog should stay open until it is saved with tick or closed with cross, and it should not pop up again on its own afterwards.

At present, plaka1 is set to true only when the left mouse button goes down and plakaCol.Raycast hits the plate collider. Setting plaka1 probably shows the plate-editing dialog, so the UI button has no way to trigger it. The simplest approach is for the button to set a shared static flag, play_ui.plakaDeger, and have this Update check that flag alongside the raycast. I want to reuse the existing plaka1 path rather than duplicate the dialog logic in play_ui. The flag is one-shot, so I reset plakaDeger to false as soon as it is consumed. If I didn't, the dialog would reopen every frame after tick or cross. The button handler in play_ui still needs a look, to confirm it sets the flag and that the field is public and static.

A test should tap "Plaka", type into the text field and tap "tick". It should then assert that PlayerPrefs "plaka" holds the typed text and that no "box" is drawn a few seconds later. Reopening the dialog and tapping "cross" should likewise leave no box drawn, which shows the flag was cleared.